Two navigator UI tests, the create-add-save test and the automation log record/playback test, add a second chart through the relay ladder chart menu entry. They are really about project creation, saving, reloading and command logging, yet they pass or fail with the ladder chart feature. That couples them to a chart type they are not meant to cover. I want both tests to add the second chart through the standard flowchart menu entry. They should still check the resulting chart list, the saved file, the logged commands and the playback result, and the test name and comments should no longer mention a ladder chart.

Both tests follow the same pattern today. A fresh project holds a single chart of type ChartTypes.Flowchart. The test clicks relayLadderChartToolStripMenuItem and then asserts the chart list is Flowchart followed by LadderChart. In the first test that same pair is asserted again after mnuFileSave and a reload through ProjectService with CreationMode.Existing. In the second test it is asserted after the automation log is replayed. The second test also expects the third recorded command string to be "ACmd.Nano.ChartNew(Type=LadderChart)".

None of these tests is about ladder charts. The first checks that a project with an added chart saves without messages and loads back without errors. The second checks that File > New and a chart addition are logged by the command service and can be replayed. Going through the ladder menu entry makes both depend on ladder-specific UI and serialization, which they shouldn't have to exercise. So the fix is to pick the chart type the project itself starts with. standardFlowChartToolStripMenuItem is that entry, and it is probably the one most certain to stay available. I could pick some other non-baseline chart type so the two entries differ, but that swaps one coupling for another. I could also skip the tests when the ladder entry is missing, but that would quietly drop coverage of saving and playback.

Because the added chart has the same type as the default one, the expected arrays become Flowchart, Flowchart everywhere. The assertions still prove a chart was added, since the arrays compare by length as well as content. A missed click would leave a single-element list and fail. What they no longer prove is which menu entry produced the second chart. That is acceptable because the tests only care that a chart was added.

The playback expectation needs the most care. The logged string must become "ACmd.Nano.ChartNew(Type=Flowchart)". I need to confirm the command service writes the type using the enum member name, with the same capitalisation as ChartTypes.Flowchart, rather than a display label like "Standard Flowchart". I'm inferring the format from how the ladder case is written today, and I should check it against the serializer. The rest of the playback test stays the same. It plays three steps, expects main.Project to be a different instance from the recorded one, and expects CurrentPlaybackStep to equal 3.

The wording has to follow the new behaviour too. I'm renaming MainWindowCreatesAProjectAddsALadderChartAndSavesIt to MainWindowCreatesAProjectAddsAChartAndSavesIt. I'm also rewording the comment in the playback test so it says a flowchart is added. The file setup stays as it is: the temp path with the GUID-based name and App.ProjectFileExtention, plus the DialogDriver with SaveAs. So do the driver.Messages emptiness check and the HasErrors check with ErrorList.ToFormattedList().

After the change the tests should cover the following. Adding a chart through the menu grows the project to two flowcharts. Saving produces no dialog messages, and the saved file reloads cleanly with the same two charts. The automation log holds exactly the close, new and chart-new commands, with the flowchart type in the last one. Replaying them rebuilds an equivalent but distinct project. No production code changes here, so if the flowchart entry turns out to log differently from what I expect, the test should surface it.